The element attributes model still reaches into the old data layer. It reads its collection, the active FE model, tank definitions and import info through paths the current Root no longer provides, and it raises and clears errors through the old validation helpers. As a result, the check that runs before moving on from element attributes does not work with the current model. It should work against today's Root and validation manager. For an edited model, it should first ask the user to detect the active, undetected, non-gas-free tanks of the activated FE model. Once those are detected, it should require corrosion to be calculated. Each error should clear when its condition is met.

Today the element attributes entity is written against an older shape of the data. `GetModel` walks `csrsModel?.CsrsData?.ElemAtrMdl`. The validation gates on `IsModelEdited(this)` and takes the active model from `DataPersistenceHelper.GetActiveDataModel()`, using its `Id` and `Name`. It finds tanks under `CsrsData.TnkDefModel.TankDefinitionColl`, matched by a string `FEDataModel` field and filtered by `IsSelected`. Import info comes from `CsrsData.FEImportInfoModel`, and the attribute record's `CorrosestionCalculated` flag decides the corrosion check. Errors go through `CsrsValidationHelper`. The sibling entities are moving to the current API as well: the import info model is switching to `AddGroupOfDependents`, the application context and `root.FrameLocations`. This class is on the old paths too.

I want to keep the logic exactly as it is and only change where each piece comes from. The collection setter calls `OnCollectionChanged` so that an assigned collection is still registered for dependent validation. `GetModel` returns `ElementAttributesModel` straight from Root. The edited check becomes `IsDirty`. The activated FE model comes from `ValidationSupportAPI.GetActivatedFEModel()`. Tanks come from `TankDetectionModel.TankDefinitions`, import info from `FEModel.FEModel_ImportModelInfoCollectionItems`, and the corrosion flag is `IsCorrosionCalc`. I could put a thin adapter in front that keeps the old helper names. However, that would keep two vocabularies alive, and the neighbouring entities are moving to call the framework directly, so I map each call to its current equivalent instead.

Identity is now numeric, which changes the comparisons. Tanks match on `ProjectID == activeModel.ModelId.Value`, and import and attribute records match on `ModelId`, with no string conversion. The "selected" meaning moves to `IsTankActive`. Gas-free tanks are still excluded, and detected tanks still drop out. The model id passed into `CsrsValidationError.CreateValidationError` becomes `ModelId.Value` rather than a string. I should confirm that the parameter type there accepts it.

The error keys have to stay symmetric. The tank key is the type name plus the id and name concatenation, now built from `ModelId.Value` and `ModelName.Value`. The corrosion key is the stringified id plus "ElementAttributesModelCorrCalc". Adding errors goes through `CsrsFrameworkHelper.AddValidationError`, and clearing goes through `ValidationManager.RemoveError`. If either side builds its key differently, a stale error survives.

The edge cases stay as they are today. A null tank collection leaves the list empty, so the tank check passes. The corrosion check runs only when both the import record and the attribute record are found and the import `IsLoaded`. Only the first matching record of each kind is consulted. The tank message lists every undetected tank name in a single error. An unedited model returns false without adding or removing any error. Tank definitions need a name and a detected flag for the message and the filter, so that type has to carry them too.

A test should start with an activated FE model, id 7 and name "Hold". It needs an active ballast tank "WBT1" for project 7 that is not detected, an import record and an attribute record for model 7, and the model marked dirty. First the validation should fail with the single "Please detect … tanks before performing Frame Properties" error. Once the tank is detected and the import is loaded, it should fail with "Corrosion should be calculated before moving to the next task." Once corrosion is calculated, it should return true, and both keys should be gone from the validation manager.